When the SIP client's wait for a reply times out, the pending UDP receive stays running in the background. It can later swallow a datagram meant for the next read on the same socket. A timeout should end the receive cleanly so nothing is lost.

Each loop iteration starts udp.ReceiveAsync() and races it against Task.Delay(left). When the delay wins, the receive task is simply abandoned. It stays pending on the socket, and the next datagram that arrives probably completes that orphaned task instead of whatever read comes next. A timer also keeps running for every iteration. The root cause is that the race never cancels the losing side. So I bind the receive to a CancellationTokenSource created with the remaining time, using the token overload of ReceiveAsync and converting it with AsTask. That ties the timeout to the operation itself instead of to a separate delay task.

I wait with Task.WhenAny on that single task, which waits for completion without throwing. I then treat IsCanceled as "nothing arrived" and fall through to the loop condition, which should exit once the time left is no longer positive. Faults still go through the existing accept.Exception rethrow. Disposing the source on each iteration keeps timers from piling up. A test should time out one receive, then send a datagram and check that the next receive on the same client actually gets it.